The concrete shear strength results tables in the wall report still compare the solver option against the old `ConcreteShearStrengthCheck.None` value. The storage model now expresses "check off" as `CheckConcreteShearStrength.Disabled`. The tables should use that value so the "check not selected" message appears exactly when the user has switched the shear check off.

Both table-printing paths here check `this.Model.Input.SolverOptions.CheckConcreteShearStrength` against `ConcreteShearStrengthCheck.None`. When it matches, they print one centred row with `Strings.StringConcreteShearStrengthCheckNotSelected` in place of the data. The header and closing strip still render, as the comment says. The option's type is probably now the storage model's `CheckConcreteShearStrength` enum, where "off" is `Disabled`, so the old comparison no longer lines up. The report-availability code elsewhere already tests `!= CheckConcreteShearStrength.Disabled` in place of `Calculation.None`. I'm matching that.

I write the enum fully qualified as `MeldaZa.CoreAssets.AppManager.Wall.StorageModel.CheckConcreteShearStrength.Disabled`. The bare name probably resolves to the `CheckConcreteShearStrength` property in this context, so I avoid the short name rather than adding a using. Both occurrences, near the top and around the second table, need the same edit. Other files that still reference the old enum need a look. A test should pin that a model with the check disabled prints only the message row plus header, and that any other setting prints data rows.